The replayer's hand view model cannot be built from a hand yet. It should take a hand, the nickname to seat at the bottom of the table, and whether the view is the mini one, then set itself up and open on the hand's first state. Setup means sizing the table, picking the room's look and table image, and building the states with the hero and opponent card visibility from the replayer settings. Moving to another state must also notify whoever is listening, so the view can refresh.

The view model already exposes hand, nicknameOnPrefferedSeat and isMini, but nothing fills them from a Hand. The new ReplayerHandStatesBuilder produces the list of states, and ReplayerProfile.GetForRoom supplies the look. So I'm adding a constructor that stores the three arguments. Table size is the larger of hand.TableSize and the highest occupied SeatNmb, with DefaultIfEmpty(0) guarding against a hand with no players. Using the higher value means a hand whose recorded table size is smaller than a seat number still places everyone, since the seat view models compute Position modulo tableSize. Then the constructor loads the profile and the table bitmap from TableImageFileName. It builds HandStates with ConfigReplayer.I.ShowHerosCards and ShowOpponentsCards, and finally calls SetHandState(HandStates[0], false). This relies on the builder always returning at least one state, which is probably true but worth confirming.

The setter of CurrentHandStateIndex currently only stores the value. I'll have it also invoke stateUpdated, null-safely, so navigation listeners learn about every index change. Whether the setter needs the null check and where stateUpdated gets subscribed still need a look.

Tests should check several things: TableSize takes the maximum of the two values; a hand with no players does not throw on the seat computation; the first state is shown right after construction; and changing CurrentHandStateIndex fires stateUpdated exactly once per set.